The score screen's Awake setup carries some needless clutter. The results list is built as an empty list up front even though it is always given a value later, and the winner highlight goes through a redundant hop from a GameObject to its own gameObject before reaching its transform. The screen should behave exactly as before, with the code easier to read and free of the pointless allocation.

In Awake, results is declared as a new empty List<ScoreController.Results>, but as far as I can tell it is always assigned before it is read. That makes the initial allocation wasted work and misleading to a reader. I plan to declare it without an initializer. If some path reads it before assigning it, the compiler will reject that as use of an unassigned local, so the compiler checks the assumption for me. The winner highlight, in both the team branch (team1 <= team2 picks slot 0, otherwise slot 2) and the minIndex branch, calls scoreSlots[i].gameObject.transform. The elements are already GameObjects, so .gameObject just returns the same object. Going straight to .transform is equivalent.

This is a behaviour-neutral cleanup. The badge activation, the 1.5 scale, the slot selection logic and the victory_cheer SFX all stay as they are. I am not restructuring the duplicated highlight code into a helper here, because the goal is minimal churn. Testing is mostly a matter of the build compiling and a manual check that the winner still gets the badge and the enlarged portrait in both team and free-for-all modes.